In BTBehaviourLibraryT13, every dispatch method copies `id` into a throwaway local `num` and then switches on that local. The copy adds noise and makes these generated-looking methods harder to read and compare. Clean them up so each one switches directly on its `id` parameter, with no change in behaviour.

Five methods in this tree class share the same shape. Two of them are the tick-style handlers, the one that checks `AIFStop(sender)` and the one that calls `ARFStop`. The other three are `SetInitForward`, `SetTickForward` and `SetResetForward`. Each one does `int num = id;` and then `switch (num)`. The local is never written to and never read again after the switch, so it is pure redundancy. Switching on `id` directly gives identical semantics, since `id` is a by-value int and is not reassigned before the switch in any of these methods. The case labels, such as 29, and the assignments to `AIFStop`, `ATFStop` and `ARFStop` stay the same.

I am keeping the change purely mechanical rather than reorganising the switches into a lookup table or similar. That would be a larger behavioural surface for what is only a readability fix. I also need to check the rest of each method to confirm that `num` isn't referenced anywhere else. Other library classes with the same pattern probably get the same treatment. No new test is really needed. Existing behaviour tests that route ids like 29 through these methods should pass unchanged, and a successful compile confirms no stray use of `num` remains.